Enlarging a map in both directions leaves the new bottom-right block broken. Its tiles get type 0 instead of the default 5, and its corner heights stay at 0 instead of 80. The old map's right and bottom edge heights are also reset to 80, which creates seams. Growing a map should keep every existing height and fill all new area with the defaults.

After copying the old tile types and corner heights into the new arrays, the resize code fills new tiles with type 5 in two passes. The first covers the strip to the right of the old map, limited to old rows below m_my. The second covers the strip below it, limited to old columns below m_mx. Nothing writes the region where both are new, and the comment even admits this. The height fill has the same gap for corners past both m_mx and m_my. It also starts at index m_mx and m_my, the last corner column and row that were just copied from m_aSLv, so it overwrites real heights on the old edge with 80.

I want each new cell written exactly once. The right-hand height pass starts at m_mx + 1, and the lower pass starts at row m_my + 1 and spans the full new width up to new_mx. The lower tile pass also spans the full new width. That way the right-hand passes only handle old rows, and the lower passes take everything beneath, including the corner block. The comment about the block being left at 0 goes. A test should grow a map in both dimensions and check three things: the bottom-right tile is type 5, the far corner height is 80, and heights on the old right and bottom edges still match the source map. Growing in only one dimension should still fill correctly too.